When an effect is triggered with a delay, the duration it reports for particles leaves the delay out, while animations include it. A delayed particle effect therefore reports a time that ends too early. The reported time should be the particle duration plus the delay, just as for animations.

The trigger loop keeps the largest time in `epilepsyTime`. The animation branch adds `m_Delay` to the remaining clip length, and the comment there says outright that particle durations get no delay. So a 3 s particle outro triggered with a 1 s delay reports 3 instead of 4. Any caller that waits on the returned value would stop waiting a second early. The fix is to compare against `duration + m_Delay` and store that sum, the same way the animation branch does, and to drop the outdated sentence from the animation comment.

One edge case needs care. A duration of -1 must add nothing. Once the delay is added, -1 plus a large delay could become positive and win the comparison, so I guard with `duration >= 0`. The test should trigger the outro with a 1 s delay and expect a return of 4. It should then check that the particles are still playing partway through and have stopped once the full time has passed.